Launching the Codex agent with a WebSocket endpoint such as a ws:// address fails before the process ever starts, because of how the start settings are built. Only the stdio:// mode works. The agent should start cleanly in WebSocket mode, with stdio behaviour unchanged.

Both places in CodexProcessManager that build the start info set RedirectStandardInput only when the endpoint equals "stdio://", compared case-insensitively. They still always assign a UTF-8 encoding without BOM to StandardInputEncoding. .NET rejects a start info that sets an input encoding while standard input is not redirected, so Process.Start throws for any non-stdio endpoint. In WebSocket mode we talk to the agent over the socket and never write to its stdin, so there is nothing to encode.

The fix is to assign the input encoding only under the same stdio condition and leave it null otherwise. Always redirecting stdin would also avoid the exception, but it would hand the child a pipe we never use. Both construction sites need the same edit, or one launch path stays broken. The output and error encodings stay as they are, since those streams are always redirected.

A test should start a trivial executable such as "true" through CreateCodexStartInfo with a ws:// endpoint and the system launcher. It should assert that a process comes back and exits with code 0.